The payroll sync for employee resignations runs on a background task and silently discards any exception, so when the mirror into payroll fails nobody learns of it. Failures should be reported with their details, so that operators can see and diagnose a missed resignation sync.

Today SyncEmployeeResignation starts a Task.Run that updates the reasons in payroll and then calls UpdateConfigParameter. An empty catch (Exception) wraps the whole body. If UpdateReasons throws, the settings flag is skipped and the reason rows may be left part-written, with no trace of what happened. The caller has already returned, so there is nothing to rethrow to. The summary even says exceptions are swallowed. The same empty catch appears in the other payroll sync classes too, and I'm changing them all in the same way, so the resignation class has to match.

I'm keeping the fire-and-forget shape and the catch. Rethrowing from inside Task.Run would go unobserved, and adding a logger parameter would change every caller. So I'll name the exception and write it with System.Diagnostics.Trace.TraceError, with a message that identifies the resignation sync and includes the full exception. I'll also reword the summary to say the exception is traced. The control flow stays as it is: a failure still skips UpdateConfigParameter. For the output to appear on the console, the host has to register a console trace listener at startup. A test should make UpdateReasons throw and check that a trace listener receives an error message containing the exception.